The level-play tests cover capacity and the warehouse, but they do not cover the timed tray slot a task occupies once it is taken, or the ad-driven recovery paths. We need tests for three things. A taken task's slot should count down to zero and offer more time through an ad. Declining that offer should fail the task and free its slot. A recommend-count ad should pay its reward only when watched to the end and pay nothing when closed early. These flows involve money and progress, so a silent regression would hurt players, and right now nothing would catch one.

Right now the level-play test class enters a level and checks the warehouse count against capacity, then calls NoErrors. Nothing drives a task through its lifetime. In this level, tapping the character at Level_DH/AT_IssueTask_FSS_DH should claim the first tray slot under PassCollectBox and start its timer. When the timer reaches zero, a FailIsAddTimeTC popup should appear with the character's head icon. Its btn_SeeAdv button should grant extra time and its btn_Close button should fail the task. The recommend box has a similar ad gate for refilling its count. None of this is pinned down. I want the tests to read the AT_TaskBase component itself rather than hardcode numbers, so they follow level data changes.

For the countdown test I take the task and check right away that the slot text reads finishTime minus one with an "s" suffix. That suggests the display shows the remaining whole seconds, already one tick in. I then advance the StandIn clock by finishTime and expect "0s". I also expect the popup's head sprite to be named "DH_head_" plus the task's achievementID. Clicking the ad button with a 2.2 wait should close the popup's main. The slot should then show addTime or addTime minus one. I use a range there because the post-ad frame timing could land on either side of a second boundary, and pinning it exactly would make the test flaky.

The decline test uses the same setup, then clicks btn_Close. It asserts that the slot path no longer resolves and that Level.CollectBox.GetIsAchieving reports false for the task's achievement. Checking both matters. The UI could drop the slot while the model still thinks the task is running, or the reverse.

For the ad test I seed the save so recommend is showing with zero tips left. Tapping btn_Find then opens RecommCountIsAddTC. I set AdSdk.AdNetwork.CloseEarly first, and expect the count to stay "0" and the daily seen-ad counter to stay at 0. An early close must not pay out or count as a view. Then I clear the flag and repeat, expecting "3" and a counter of 1. I share one Slot constant and a small TakeTask helper so the timed tests read as a story. Every test ends in NoErrors, so a popup that logs an exception cannot pass just because its final state happens to be right.